The controls library has nothing that the new service configuration window needs. That window shows the monitoring service's state as coloured, owner-drawn status labels that must repaint without flicker. It also needs a shared, thread-safe count of how many windows of one kind are open.

The library currently offers flat-look controls such as MetroPanel, but no label that paints flicker-free. The service window swaps a status label between "Stopped", "Starting...", "Running" and "Stopping..." and recolours it from a background worker, so a plain Label would flicker. Label's DoubleBuffered property is protected, so I can only switch it on from a subclass. A small Label subclass that sets it in its constructor is the least intrusive fix, and a designer file can declare its fields with that type. For the open-window count I want a static counter that any form can bump from any thread. Interlocked increment and decrement keep it atomic without a lock.

The counter exposes only Increment and Decrement, with nothing guarding against going below zero. Callers must pair the calls, probably in form load and close. Whether anything later needs to read the value still needs a look. The service window test should pin down that the form's label1 is the new label type and that its text follows the service from Stopped to Running and back.